The scratch card's pay table popup can't build its prize rows today. Its object pool has no row prefab to hand out, so code that fills the pay table has nothing to instantiate. It should get a row that carries the layout and item component the popup expects. The fortune wheel's inner-wheel prefab also has a "Line-L" child that is not made the same way as the rest of its prefab pieces. That should be brought in line. The header comment should say what this setup now covers.

This setup fills mini-game scenes and popups with the placeholders their code relies on. For the scratch card it already wires the purchase texts, the sale icons and the ranking popup's winner list. It does nothing for the `_scratchPayTablePopup`. That popup's `_payTableObjectItemPool` therefore has no `pooledObject`. Showing the pay table probably draws rows from that pool and reads a `ScratchPayTableItem` off each one, so an empty prefab slot is probably where it breaks. I'll reach the pool through the existing `Child` helpers, as the rest of the file does. I'll give it a prefab from `PlayerLoop.NewPrefab` with a `HorizontalLayoutGroup` and a `ScratchPayTableItem`. `pooledObject` is public, so I assign it directly and skip reflection. That is why the header comment should now say fields are wired by reflection only where they are not public. The comment should also name the pay table and the lobby's game list, which this setup already handles.

The row is said to hold two texts. I still need to check whether `ScratchPayTableItem` finds or creates those texts itself, or whether they must exist as children of the prefab. If they must exist, the row needs them too.

In the fortune wheel, the inner wheel prefab comes from `PlayerLoop.NewPrefab`, but its "Line-L" child is a plain `new GameObject`. The code that uses the inner wheel probably looks that child up on each instance. Making it through `NewPrefab` as well probably keeps it consistent with its parent, for example in how it is kept out of the live scene. It stays parented the same way.

A test should open the scratch card's pay table and fill it. It should check that each pooled row has both the layout and the item component, and that nothing is null. It should also instantiate the inner wheel item and confirm "Line-L" is found under it.